The map activities use the generic name `dialog1` for two different dialogs. One is a field holding the "Ubicación no encontrada" message. The other is a local in `OnProviderDisabled` showing the no-internet message, and it has the same name as the field. The generic name hides which dialog is which and makes the code easy to misread. Each dialog should be named after its purpose, with behavior and messages unchanged.

In this activity, the field `dialog1` is built in the setup code with the "Ubicación no encontrada, Verifique si tiene conexion a Internet" text and a "Cerrar" button. `OnProviderDisabled` then declares a local also called `dialog1`, which shadows the field and shows `MensajeSinConexionInternet` under the tag "dialog_sinInternet". Because both share one name, a reader cannot tell which dialog a `dialog1.Show` call opens. The obvious alternative is to reuse the field inside `OnProviderDisabled`, but that would change the message shown, so I keep two separate dialogs. I rename the field to `dialogSinUbicacion` and the local to `dialogSinInternet`, matching the existing "dialog_sinInternet" tag.

The same pattern exists in sibling activities: a field with the identical location message, and a local no-internet dialog in a network check. I rename those the same way so the naming is consistent. This is a pure rename. Message text, button labels and fragment tags stay as they are. I still need to update every remaining use of the old field, such as `Show(FragmentManager, "mensaje")` calls later in the file, or the code will not compile. A build check is the main verification. A behavioral test could confirm the right message appears when the provider is disabled versus when location lookup fails.